In the simplified quaternion card component, the render method's builder parameter has an unusual double-underscore name. It clashes with normal C# naming conventions, probably trips style analyzers, and makes the long render method tiring to read and review. I'd like the parameter to have a plain, conventional name that fits the rest of the codebase. The component must render exactly as before: the same markup, the same editable and read-only behaviour for X, Y, Z and W, and the same bindings. This is a readability cleanup only.

Today `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`, and every call in the method goes through that name. Those calls open the card container, write the header markup, and then build four `cardListItem` blocks. When `Editable` is true, each block holds an `input` whose value is formatted with the invariant culture and whose `onchange` binder writes into the matching `Quaternion` component. When it is false, each block holds a `span` filled through `AddContent`. If `Quaternion` is null, nothing renders at all. The behaviour is fine. The trouble is the leading double underscore, which is not how parameters are named anywhere else and reads like a reserved or special identifier.

I want to rename the parameter to `builder`. That is probably also the name the overridden `ComponentBase.BuildRenderTree` uses, so the override will line up with its base signature. It will also stop any naming-rule warnings about underscores in parameter names. The rename has to touch every use in the method, because the old name will no longer exist and the file won't compile with even one stray reference.

The method body suggests two other options, and I'm rejecting both. One is to keep `__builder` and silence the analyzer with a suppression. That leaves the readability problem in place and adds noise. The other is to add a local alias such as `var builder = __builder;` at the top. That keeps two names for the same object and solves nothing. A more ambitious rewrite, such as collapsing the four near-identical component blocks into a helper or a loop, would change how the sequence numbers are assigned. Blazor's diffing depends on those numbers being stable literals per call site, so any restructuring belongs in a separate, deliberate change. Here I'm keeping every sequence number from 0 through 55, every attribute name and value, and every markup string exactly as it is.

The rename has a few edge cases. The binder lambdas such as `value => Quaternion.X = value` and the `onblur` callbacks built from `ValueUpdating` don't refer to the builder, so nothing captured in a closure changes. I still need to check that no field, property or other member of the class is called `builder`. A local parameter would shadow it silently, and the compiler would not complain. The mix of `Quaternion.X` and `this.Quaternion.W` stays as it is. Harmonising it is unrelated to this change. The comments about invariant formatting versus the current-culture read-only view stay where they are too.

Nothing outside this method needs to change. The parameter name is not part of how callers reach the method, because the renderer calls it positionally. No other file depends on it, so there are no call sites to update.

A test should pin down that the render output is the same as before. Rendering the component with a null `Quaternion` should produce no markup. With `Editable` true, it should produce four number inputs carrying the placeholders "X Component" through "W Component" and invariant-formatted values. Changing an input should update the corresponding quaternion component. With `Editable` false, it should produce four spans showing the values. A markup snapshot comparison before and after the rename would make sure nothing else moved.